When the positions window is set up with a single tab page, its grid ends up hidden under another control on that page. The user then sees that control instead of the data. The window should show the grid on top, and a test should catch it if it gets covered again.

In the single-page branch, the GUI code clears the tab pages of xtraTabControl and adds back only xtraTabPage1. It then adds gridControl straight to that page. The page also holds panelControl, and that panel covers the grid, so the window shows the panel and not the grid. The other layouts probably seat the grid inside the panel already. The fix is to parent the grid to panelControl here as well, rather than juggling z-order with something like BringToFront. Z-order fixes break easily whenever the page's children get rebuilt, and putting the grid where the panel expects it holds up.

The test in DormeVio.Tests.GUI already shows the positions form. Right after Show, I'll take the GridControl from the form's ADControl. Then I'll ask the grid's parent which child sits at the grid's centre point. Asserting that the answer is the grid itself pins down that no sibling lies over its centre, whichever parent it ends up in.